The thumbnail drawing thread tries to become a single-threaded apartment only once it is already running, from inside its own work method. A running thread's apartment cannot be changed, so thumbnail work may not run in STA as intended. It must be STA before any thumbnail work begins.

Right now DrawThumb starts by assigning ApartmentState.STA to Thread.CurrentThread.ApartmentState. By then m_thread has already been started by the constructor. A started thread's apartment is fixed, so this assignment comes too late to guarantee the apartment. The old ApartmentState property is also the obsolete way to do this. The fix is to call SetApartmentState(ApartmentState.STA) on m_thread after setting IsBackground and before Start, then drop the assignment from DrawThumb. That way the thread is STA from its first instruction, and DrawThumb only does the thumbnail passes.

Any other place that runs DrawThumb on a different thread would no longer get STA from inside the method. That probably needs a check. A test should start the object and confirm that Thread.CurrentThread.GetApartmentState() reads STA inside DrawThumb. It should also confirm that nothing throws when the thread starts.